In the attendance register's week/day breakdown, every day reports zero hours, even when the employee has attendance entries for that date. The weekly totals built from those days are therefore zero too, which makes the report useless for checking worked time. Days with attendance entries should show the real time worked, covering both the recorded total hours and the shift-based hours, and the weekly totals should add up from those day figures.

Right now, while looping over the month's dates, the code looks up each day's rows in tblAttendanceRegister (foundAttReg), but it only handles the case where there are none. That branch sets vActualTotalMin to 0, adds it as "Hours" via GetHHmmStringFromMin and adds it to vWeekTotalMin. Nothing computes minutes for days that do have entries, so those days never get a real value. The per-entry hour data lives in the data layer. objdatahelper already has GetEmpTotalHoursData and GetEmpShiftTotalHoursData, which take the XML built by GenerateAttReg_Xml from the register table.

I'll fetch both tables once, before the date loop, rather than call the helper on every day. A null result means the helper failed, so I throw with objdatahelper.ErrorLog rather than silently report zeros. In a new else branch, for each matching register row I filter both tables by AttRegId and sum the minutes. From the total-hours table I take TotalHour. From the shift table I take DeductedHour when Default is "0" and ActualHour otherwise. The day keeps the same "Hours" key and feeds vWeekTotalMin the same way as the empty case. Testing should cover a day with no entries (still 00:00), a day with several entries from both sources, and shift rows with Default "0" versus other values. I should probably also check that the helper values are in minutes, as GetHHmmStringFromMin expects.